In the step that loads an assay profile from an .iap file, the open-file dialog view model is held in a local variable named as if it were the assay profile itself. Readers mistake the dialog for the loaded profile. The code should name the dialog for what it is, with loading behaviour left exactly as it is.

The load method resolves IOpenFileDialogViewModel from the Container and stores it in a local called assayProfile. It then calls ShowDialog on it with the load caption, the remembered AssayProfileDevelopmentPath and the .iap filter. On OK it writes SelectedPath back to MostRecentlyUsedService. Nearby code also works with AssayEditorCoreController.EditedAssayProfile, the real profile, so a dialog named assayProfile invites confusion about which object is which. Calls like assayProfile.SelectedPath read as if the profile had a path property.

I'm renaming the local to openFileDialog and leaving the type, the resolution, the ShowDialog arguments, the MessageBoxResult.OK check and the try/finally that subscribes and unsubscribes ValidateIapFileLoading untouched. The local is only used inside this method, so only its uses here change, and nothing outside the file depends on it. I still need to check the rest of the method below these lines for any other reference to the old name. Behaviour is the same, so existing tests of the load flow should pass unchanged and no new test is needed.